The elapsed-time code converts tick differences to seconds by dividing by a bare 10000000. In the exam cure-timing code and in the item-respawn code, that literal is repeated at every place where a quit or pause gap is measured. Readers have to know that this is the number of .NET ticks per second. A few local names also mislead. A shuffle variable called "count" actually holds a random index, a "spin time" is really a number of items to spawn, and a "world point" holds screen coordinates. The arithmetic should read clearly and the behaviour should stay the same.

Today, in both the resume path and the pause/resume path, the code measures how long the app was away. It takes GameManager.instance.OnAwakeTime or OnPauseAwakeTime, subtracts OnQuitTime or OnPauseTime, and divides by 10000000 to get seconds before calling SetExamExcuteCureByTimeSpan. The number is correct only because these timestamps are probably DateTime ticks, which would be 100-nanosecond units. That assumption is nowhere in the text.

I'll replace the literal with TimeSpan.TicksPerSecond. It has the same value, so the integer division and the long result do not change. The dependence on ticks also becomes self-documenting. I considered a project constant in Config, but the framework already names this value, so that adds nothing.

The item code has the same division in Start and in OnApplicationPause, and it needs the same replacement so that every elapsed-time conversion matches. I should also check that each file can resolve TimeSpan, which means a using System directive, or the build breaks.

Next are the renames. In the two Fisher–Yates-like loops over examinationRandoms and answerRandoms, randomCount is the random slot that gets swapped with element 0. I'll call it randomIndex. The shuffle itself stays as it is: it swaps with slot 0, not with i.

In the item code, spinTime becomes instantiateCount, because it is spanTime divided by Config.INSTANTIATE_ITEM_TIME[0]. TargetWorldPoint becomes targetScreenPoint, because it comes from WorldToViewportPoint and is then scaled by Screen.width and Screen.height.

None of this changes behaviour. A test should pin down that a tick difference such as 35 seconds' worth of ticks still passes 35 to the cure and item-respawn handlers. It should also check that a sub-second remainder still truncates toward zero.